The menu category entity class no longer builds against the shared helper and base-entity APIs it uses. Several calls pass named arguments that those APIs do not accept under those names. The file also carries using directives, including static imports, that it no longer needs. One of them may make the bare `Ex` trace call ambiguous. I want the class to compile cleanly again with the same runtime behaviour: names and descriptions still cut to 128 characters before saving, the item-adding operation still returning -1 on failure, and exceptions still traced against `MenuCategories`.

Today `TruncateSaveOrUpdate` cuts `name` and `descr` with `Truncate(128, isBytesCount: false)`. The item-adding routine ends with `Update(dbs, refreshEagerLoadProperties: false)` and passes `onException: ex => -1` to its wrapper. Three catch blocks call a bare `Ex(ex, typeof(MenuCategories))`. The file imports `StandardDataDb.Entities.Abstract`, `MenuCategoryEntRelations`, `WebPmHelper`, and the static `DecimalHelper`, `GuidHelper` and `SysHelper`. As far as I can tell, none of them are used here any more. The `Truncate`, `Update` and wrapper signatures this file is compiled against do not take those named arguments, so the calls fail.

I will match the calls to the signatures that exist rather than add the old parameters back to shared code other entities depend on. `Truncate(128)` is only correct if the default counts characters, and the comment above it promises characters, not bytes, so I still need to confirm that default. Likewise, `Update(dbs)` must not start refreshing eager-loaded properties inside the open transaction; I still need to check what it does now. The exception callback keeps its body, `ex => -1`, and only takes the parameter name the wrapper actually declares, `exceptionBody`. For tracing I will write `TraceHelper.Ex` explicitly even though `using static StandardPure.TraceHelper` stays. That avoids any clash between `Ex` and another member with the same name, which is probably what breaks the unqualified call.

I will drop only imports nothing in the file references, and let the compiler confirm that. Other entity files probably have the same stale calls and need a look. A test should check three things. A name or description longer than 128 characters is saved as exactly 128 characters, including with multi-byte text. A failure inside the item-adding operation returns -1. The new items and any increased page count are saved together in that same transaction.